Submitting an online consultation only returns a count, so callers must re-query the whole consultation list and match on a field like the name to find the record they just saved. I want saving to hand back the stored consultation, with its reply fields filled in, so it can be used right away.

Right now AddOnLineConsult returns an int, and the test has to call GetAllOnLineConsults and pick the row with Single on CName. Matching on a name is fragile once two consultations share one. The test also shows what that path gives back: IsReply comes back as an empty string and ReplayTime as null. I want an insert-style service method, InsertOnLineConsult, that returns the saved OnLineConsult. Then the caller gets the record without a second lookup. The reply fields are passed in explicitly: ReplayDoctor 0, ReplayTime empty, ReplyContent empty, IsReply "0".

An empty ReplayTime probably comes back as a 1900-01-01 datetime default from the database, so the test should parse ReplayTime and compare it to that date rather than expect "". The test should also pin CName and IsReply "0" on the returned object. The later update steps that set ReplayDoctor and ReplayTime keep working on the returned consult. I still need to look at other callers of AddOnLineConsult and at the data-access layer that fills in the stored row.